In the north/south money chart panel, the charts sit under the wrong headers. The north header is at the left column and the south header is at the right column, but the southbound rise and yield charts render on the left and the northbound ones on the right. Each column's charts should match the header above it, so users don't misread the flows.

The grid uses two columns with separators. Its comment says the headers go in north at column 0 and south at column 1. Yet widget_left is built from RiseInSouthBound and YieldInSouthBound, and widget_right from RiseInNorthBound and YieldInNorthBound. The existing comment even admits the mismatch ("added in the other order"). So every chart sits under the opposite header. That is the bug, not an intended layout.

I could move the headers instead, but the fix with the smallest blast radius is to swap which data pairs feed widget_left and widget_right. I leave the headers, separators, and widget_right's left margin of 1 as they are, and I update the comment to say the order now matches. The ModuleBlock named with "NouthMoney" looks like a misspelling of north. I'll leave it, since it's probably a key used elsewhere, though I should check that. A test or visual check should confirm that the column-0 widget shows the northbound series and the column-1 widget shows the southbound series.